The throw-event handling in HaObject is harder to read than it needs to be. In the use-item and use-list-item cases, the boolean passed through to the equip work has a vague local name that does not say what the flag is for. In the intro and spawn handling, each nullable flag is copied into a throwaway local and tested with a long two-part check. The code should say plainly what each flag means and what condition it tests. Every current behaviour must stay exactly the same, including how a missing (null) flag is treated.

In the E_THROW_EVENT_TYPE_USE_ITEM and E_THROW_EVENT_TYPE_USE_LIST_ITEM cases, stThrowData.Temp_Bool1 is read into a local called itemFlag and handed unchanged as the last argument to AddEquipWork or AddEquipListWork. Nothing else happens to it, so the name is the only hint a reader gets, and "itemFlag" says nothing. From how the equip work appears to use that last argument, it probably controls whether the default parts are refreshed. Before I settle on the name refreshDefaultParts I want to confirm that against the parameter inside AddEquipWork and AddEquipListWork, so the local name and the parameter agree. Renaming it is purely local to each case block. Temp_Bool1 is still read the same way, and the COMPLETE_LOAD_EQUIP_PARTS assignment before the list work is queued stays where it is.

The intro and spawn code is the other readability problem. introFlag and spawnFlag are bool? values. Each time, they are copied into a fresh local (isIntro, spawnValue, playerSpawn) and tested with forms like GetValueOrDefault() && != null, or !GetValueOrDefault() && != null. Those forms are exactly what C# lifted equality already means. A bool? compared with == true is true only when it has a value and that value is true. Compared with == false, it is true only when it has a value and that value is false. So I can drop the copies and write introFlag == true, spawnFlag == false and spawnFlag == true with no change in behaviour. The nearby comments already describe the rule as "only an explicit true" or "only an explicit false", and the simpler expressions now read the same way as those comments.

The edge case that matters is null. For the intro check, null must not produce E_AI_STATUS_INTRO. For the monster path, null must not set m_SpawnComplete to true; the missing flag still plays the spawn. For the player path, null must not queue the spawn AI. The lifted comparisons give false for null in all three, the same as before. The outer guards (introFlag != null, and this.m_AI != null && spawnFlag != null) become redundant for the inner test, but I leave them in place. Removing them gains nothing in this tidy-up, and it would change the shape of the blocks around nextStatus and the m_AI checks.

I could have used pattern forms such as "is true", or collapsed the outer null checks as well. I prefer == true / == false because it is the idiom that matches the comments. The smallest edit also keeps the change obviously behaviour-neutral.

A test should run each flag through null, true and false. It should check that only true gives E_AI_STATUS_INTRO and closes the targeting decal. It should check that only an explicit false on a monster marks m_SpawnComplete. It should check that only an explicit true on the player path marks m_SpawnComplete and adds E_AI_STATUS_SPAWN. For the use-item events, it should assert that Temp_Bool1 reaches the equip work unchanged for both values.